The data handlers name the slot channel kinds (D1, S1, L1, D2, S2, L2) in inconsistent ways: some use a bare SLOT_CHANNEL_TYPE, others go through Util. The MAX86178 handler also reads its sample queue through its own record type instead of the one shared with the other sensors. As the project settles on one definition for each of these, the MAX86178 handler has to follow so that it builds and reads the same records as everything else. Channel mapping and the values written to the data packet must not change.

In the MAX86178 handler, the slot-record builder calls GetIndex with SLOT_CHANNEL_TYPE.S1 and then S2. For S1, GetIndex sets data_index and channel_index to 0. For S2 it sets data_index to 1 and channel_index to 0. These offsets pick the presence flag in Multi_plotData and the value in the channel arrays. Cl_data_Dequeue takes a ConcurrentQueue of DataPacketClass.MAX86178Data, dequeues one item, and copies its shdata and Timestamp into datapacket.MAX86178_DATA and MAX86178_TS at position.

The enum reference is unqualified, so it binds to whichever SLOT_CHANNEL_TYPE is in scope. The MultiViewSpO2 handler uses Util.SLOT_CHANNEL_TYPE, and the MultiView and Multimode handlers use the bare name. I am moving every handler onto Analog.Views.SLOT_CHANNEL_TYPE, written out in full at each use and in the GetIndex signature. A using directive would also work, but it could still clash with a Util copy if one stays around. The full name makes the binding clear in every handler. Likewise, the MAX86178 queue switches to DataPacketClass.CoolidgeData, reading DATA where it read shdata. That matches the record the other sensors' queues probably carry, so the MAX86178-specific struct can probably be dropped.

There are two things to check. First, Analog.Views.SLOT_CHANNEL_TYPE must declare S1 and S2, and the other handlers need D1, L1, D2 and L2 from it. The GetIndex logic compares by name only, so the offsets stay as they are. Second, every producer that fills the MAX86178 queue has to enqueue CoolidgeData with the sample in DATA. The type of DATA must also assign cleanly to the double local. If producers still build the old struct, this won't compile, so those call sites need a look. Any remaining references to MAX86178Data or to a Util copy of the enum in other files also need a look.

A test should check that GetIndex still maps S1 to (0, 0) and S2 to (1, 0). With Multi_plotData flags set for a slot, the built record should hold the same CH1 and CH2 values as before. For Cl_data_Dequeue, enqueue a CoolidgeData with known DATA and Timestamp. Then check that MAX86178_DATA[position] and MAX86178_TS[position] hold exactly those values.